The UI test helper can only accept a file dialog. It always types FilePath into the name box and clicks the open/save button, so a test cannot cancel one. We need a test where the user cancels the CSV import. It should check that the import-fail message appears and that the previously built table still works for searching.

Right now, when the dialog watcher finds a window whose owner is a FileDialog, it writes FilePath into the dialog's internal fileNameComboBox through reflection. Then it clicks the dialog's openSaveButton. It has no way to cancel, so the import path where ImportFromCsv probably returns null is never exercised. That path matters. btnImport_Click assigns the result straight to mDt, which would replace the table DataTableInit just built with null, and a later search would run against nothing. That handler is being changed to keep the existing table on null, and the test needs a way to reach that case.

The simplest convention is to treat a null FilePath as "cancel". When it is null, I skip setting the combo box text and click the private cancelButton field instead of openSaveButton. That avoids adding a separate flag, and it reads naturally in a test. I'll also update the class comment to describe this. The new test sets FilePath to null and clicks btnImport. It then waits for the DeviceInfo_ImportFail message, searches for a known EPC and checks that txtStatus is empty. That shows the table is still there, with no statuses, and not gone.